Two request methods in the model layer first declare `response` as null and then assign the proxy result on the next line. The extra step adds noise without purpose. The code should read plainly, and what the methods return must stay exactly the same.

In both methods, `object response` is set to null and then immediately overwritten by `fmProxy.DoRequest(parameters, methodName, "1", "YOUR-SERVICE-KEY")`. Nothing can read the null in between, so the separate declaration does nothing. Merging the declaration and the assignment into one statement makes the intent clear and changes no behaviour. The variable is used only after the call: the first method goes on to convert it into `List<T>`, and the second returns it untouched. Both paths stay the same. If `DoRequest` throws, the exception escapes before `response` is used in either form, so the enclosing try/catch sees the same thing.

I am leaving the hard-coded key argument and the parsing logic alone. This is a tidy-up and should not mix in other edits. No new test is needed, because existing tests of these methods should pass unchanged. It is probably worth checking whether other methods repeat the same pattern.